In the succession editor's event selector, every event checkbox starts checked, but the selected-events list stays empty until the user toggles a checkbox. Anything reading the selection before that sees no events. The selection should match the checked boxes as soon as the machine is set.

When the machine is assigned, the code builds the event list from the part and sorts it by the enum's integer value. It then assigns that list to the select-event control's Events. Nothing fills SelectedEvents at that point. The comment on _SelectedEvents even says it stays empty until the first toggle, though every event starts checked. So callers that read SelectedEvents before any user interaction get an empty list, which contradicts the UI.

The fix is to set SelectedEvents right after Events. I take the events whose Selected flag is true and cast their Value to Data.EnumSuccessionEvent. I derive the list from Selected rather than from all events, so it stays correct if some events ever start unchecked. Reading from the already-sorted Events also keeps the same order. The setter probably has side effects such as notifications or redraws, which still needs a look. I also update the comment. A test should set a machine and check that SelectedEvents equals the initially checked events, in value order, before any toggle.